The duplicate finder treats any path containing '!' as an entry inside an archive. A real disk file in a folder like "x!y" is therefore misclassified. It also breaks "show in Explorer" and extraction. Only genuine archive entries should be treated as virtual. Ordinary files should be handled normally.

Today IsVirtualArchivePath returns true whenever the path contains '!'. The reveal-in-Explorer code and ExtractArchiveEntries both split the path at the first '!' using IndexOf. The existing comment even admits that a disk path with '!' is classed as virtual. For "x!y/p.txt" this yields "x" as the archive path. For an entry inside "x!y/a.zip", it cuts at the wrong '!' too. The root cause is that the separator is found by character alone. Nothing checks whether the prefix is actually an archive.

I'll scan each '!' from left to right and accept the first one where the text before it is an archive according to ArchiveHelper.IsArchive and also exists as a file. The same index feeds IsVirtualArchivePath and both splitting sites. Because acceptance stops at the archive's own '!', an inner path that contains '!' stays whole, as before. A simple "last '!'" rule would break on those inner names.

The test should build a folder "x!y" holding a disk file and an empty zip. It should then assert that the disk file is not virtual and that the zip path plus "!in/p.txt" is virtual. It reaches the private static method through reflection.